In the chest-open popup, the loop that pre-creates the ten reward slots names each instantiated object `gameObject`. That reads like the inherited MonoBehaviour property and is easy to confuse with the popup's own object. I'd like a clearer local name, with behaviour left exactly as it is.

Right now the setup loop runs ten times. Each time it instantiates `item` and parents the copy under `itemParent`. It then zeroes the local position, sets the scale to one, deactivates the copy, and adds its `UIItem_ChestReward` component to `itemList`. The local variable is named `gameObject`, which shadows the `gameObject` property this UIPopup subclass inherits. Anyone reading or editing the loop later could set the popup inactive by mistake, or think they have, when they meant the slot.

I'll rename the local to `card`, which says what the object is: a reward card. Every use inside the loop changes with it. A name like `slot` would also work, but `card` fits a chest reward visual better. The rename stays inside the loop body, so no other code needs to change. The tutorial listener registration after the loop stays untouched. No new test is needed. The check is that the ten slots still spawn inactive under `itemParent` at zero local position and unit scale, and that `itemList` ends up with ten entries.